In the setup program's entry point, the result of parsing the legacy-upgrade arguments is held in a variable with the cryptic name `lg`. A reader has to look at the right-hand side to tell what it holds. It should get a descriptive name, and behaviour must not change.

Right now `Main` calls `LegacyUpgrade.Parse` with the args and with a `runningInstalled` flag. That flag comes from `SetupPlan.Same`, which compares the process path against `Install.Exe`, and a null process path is treated as an empty string. The result is stored in `lg`. If `lg.FromUpdater` is true, control goes to `SetupWindow.RunFrom1x(lg)`. Otherwise execution falls through to the `SetupPlan.Decide` switch. The two-letter name says nothing, and nearby lines use full words like `Install` and `SetupPlan`, so `lg` is the odd one out.

I'll rename it to `legacy`, which matches the type it comes from, and change both later uses. It is a local scoped to this block, so the rename probably touches nothing beyond these two lines. The call arguments, the null-path fallback and the early return all stay as they are. No new test is needed. The existing tests of the 1.x updater handoff and of the normal decide path should pass unchanged.